Converting a "#RRGGBB" hex color string to an integer in the timeline text styles gives the bytes in the opposite order from HexStringToInt and RgbToInt, so red lands in the high byte. Colors converted this way come out with red and blue swapped. This path should use the same byte order as the others.

Right now the method strips the leading '#' and hands the rest straight to int.Parse with HexNumber. So "#FF0012" becomes 0xFF0012, with red in the high byte. The comment beside it even says this is the reverse of HexStringToInt and RgbToInt, which put red in the low byte. Anything that gets values from more than one of these helpers, or passes this value on to code expecting that layout, will see red and blue swapped. The fix is to reorder the three byte pairs before parsing, so the string becomes BBGGRR and "#FF0012" yields 0x1200FF. I am changing the string rather than shifting bits after parsing because it is one line in place. I am also updating the comment so it describes the new order.

Edge cases: the Substring calls assume exactly six hex digits once the '#' is stripped. A shorter string throws. That should fall into the existing catch, though what the catch returns still needs a look. An eight-digit ARGB string would silently lose its last two digits. A test should check that "#FF0012" gives 0x1200FF and matches HexStringToInt on the same input. It should also cover a short or malformed string going through the catch path. Any callers that relied on the old high-red order probably need checking.